The power and aid-kit purchase handlers each declare a throwaway local delegate only to hand it straight to the purchase window. This is needless clutter in otherwise simple UI code. The handlers should read more directly, with identical purchase behaviour.

In both the power and health purchase paths, when the price is at most Global.GoldAmount, the code opens _purchaseWindow. It then assigns BuyPower or BuyAidKit to a local Action named onClick and passes that local to _purchaseWindowView.SetInfoPuchase along with the title, description and price. The local serves no purpose. It is used once, right away, and C# converts a method group to a delegate implicitly. Passing BuyPower and BuyAidKit straight in gives the same delegate and removes a line of noise from each branch.

The description strings, the percent calculation, the sounds and the else branches stay as they are. After this, nothing in these handlers needs System's Action, so the using directive may be unused. I still need to check whether other code in the file uses it before deciding to keep or drop it. Behaviour does not change, so a test only has to confirm that confirming a purchase still calls the matching Buy method.